Under Mono, when a user moves onto the new (blank) row of the agreement-hours grid in the new-calendar window, its combo box cells show no choices. The user cannot pick values there to add a row. That row must offer the same lists as the other rows.

Today grid_horas_convenio fills each row's combo cells in grid_horas_convenio_RowsAdded. On .NET that handler runs for the new row too. Mono appears to create the new row without raising RowsAdded, so the first combo cell of that row is left with a Nothing DataSource and an empty drop-down. I would rather not duplicate the list-filling code or move it elsewhere. Instead I handle RowEnter, which Mono does raise when the user lands on the row. If column 0's combo cell has no DataSource, I call the existing RowsAdded handler with a DataGridViewRowsAddedEventArgs for that single row index.

The DataSource check keeps rows that are already filled from being rebound on every entry, and that keeps the fix harmless on .NET. The check only looks at cell 0. It assumes the handler fills all the combo columns together, which I should confirm. The cast of cell 0 to DataGridViewComboBoxCell also assumes the first column is a combo column. A test should enter the new row and assert that its combo cells have a DataSource and offer the expected items.